The code that turns saved blueprint node data back into runtime nodes is hard to read and easy to misread. In the IF case, the true-branch node is read into a variable named for the false branch, and the false-branch node into one named for the true branch. The looked-up runtime node is also called `data`, right next to `nodeData`. Anyone checking branch wiring could "fix" working code the wrong way. The names should match what each value is, and the loading behaviour for IF, While, For, Switch and Sequence nodes should stay exactly as it is.

The method looks up the runtime node with `BPAttributeCache.Instance.GetNodeByNodeID(nodeData.nodeID)` and stores it in a local called `data`. It then switches on `nodeData.type` and casts that local to `IfNode`, `WhileLoopNode`, `ForLoopNode`, `SwitchNode` or `SequenceNode` to fill in its fields. For `Control_IF` it reads `nodeData.outputParams[0]` into `falseNodeId` and assigns the resolved node to `ifNode.TrueNode`. It reads `outputParams[1]` into `trueNodeId` and assigns that to `ifNode.FalseNode`. The assignments follow the convention that index 0 is the true branch, but the local names say the opposite. That is the whole problem: the names contradict what the values are. `data` also sits right beside `nodeData`, so it is unclear which one is the serialized record and which is the live node.

One could instead swap the indices so they fit the existing names. That would change behaviour and turn correct wiring into wrong wiring, assuming the serializing side writes the true target at index 0. That assumption probably holds, since the current assignments look deliberate, but I still need to check the writer before I rely on it. Renaming only the locals is the right fix. `falseNodeId` becomes `trueNodeId` for index 0 and the reverse for index 1. `data` becomes `node` in every cast and in the final `return`.

All of these are method-local names, so nothing outside this method has to change. The null checks on each output slot, the `as string` conversions with their existing comments, the `Array2CInputProperties` and `Array2COutputProperties` calls, and the other cases stay as they are apart from the rename. I have to replace every use of `data` in the method, including the return. Otherwise it won't compile, which at least makes a missed spot obvious. I should also make sure no other `node` local already exists in the switch scope, since C# rejects shadowing there.

There are no new edge cases, because nothing at runtime changes. A null entry in either IF output slot still leaves that branch unset, and an unknown type still returns the looked-up node untouched. A useful test builds IF node data whose two output slots point to different node IDs. It should assert that `TrueNode` resolves to the ID at index 0 and `FalseNode` to the ID at index 1, and that the returned object is the same instance the cache hands back for `nodeID`. That pins the current wiring so that a later cleanup driven by names cannot swap it unnoticed.